The student penalty management page in the KLS module no longer builds. The shared enums it depends on have been consolidated. The principal role is now Okul_Yoneticisi, and the action bar button types are now New and generic custom slots. The SystemErrorMessage members for save and delete now use lower-case names. The page still refers to Rol.Mudur, ActionBarButtonType.AddNew and ActionBarButtonType.CustomAccociate, and to the capitalized error messages. It needs updating so it compiles again and behaves exactly as before: principals see only Cancel, everyone else gets new/edit/cancel and save/delete/cancel-penalty, and errors report as before.

This page sets up its action bars by role. A user in Rol.Mudur gets only a Cancel button with validation on. Everyone else gets AddNew, Edit and Cancel on the main bar, with the second button in the "diger" validation group. The detail bar gets Save, Delete and a CustomAccociate button captioned by the "OgrenciCeza_mn_IptalEt" resource. The click handlers switch on those same types. AddNew opens CezaDetayPnl, resets the details and focuses dropCezaTuru. CustomAccociate resets the details and hides the panel. A styling loop also gives the AddNew button the primary CSS class. Save and delete failures call SystemError with SystemErrorMessage.SaveError and DeleteError.

The cause is the shared enum cleanup. Some of the Rol, ActionBarButtonType and SystemErrorMessage members this page names no longer exist under those names. Sibling pages are being moved the same way. The KRM penalty page maps Insert to New, Update to Custom1 and Confirm to Custom2, and uses saveError and deleteError. Another page maps clear to Custom1. So I follow the same mapping here: Mudur becomes Okul_Yoneticisi, AddNew becomes New, and CustomAccociate becomes Custom1, keeping the same caption resource. I leave a "was …" comment beside each change, as the other pages do, so the old meaning is easy to trace. Aliasing the old names back into the enums would be the other option, but it would undo the cleanup.

The main risk is the add and handle symmetry. Every place that adds a button type must match the case that handles it, or clicks do nothing silently. New has to change in three places here: the add call, the main-bar switch and the CSS loop. Custom1 has to match between the detail-bar add call and its switch. Custom1 is only unique per bar. That holds here because the main bar uses New, Edit and Cancel, and Custom1 appears only on Ceza_BActionBar with its own handler. I keep the ButtonList[0] and ButtonList[1] index assumptions as they are, because the button order does not change.

Other pages that still use old enum names need the same treatment, and that work is spread across the project. I should also check that Okul_Yoneticisi really covers the same users Mudur did. If the roles were merged rather than renamed, the set of users who see the Cancel-only view could change, which would change permissions on this page.

For checks, the page must compile. A principal-role user should see a single Cancel button with validation on. Other users should see New styled btn-primary, and New should open the detail panel focused on the penalty type dropdown. The cancel-penalty button should clear and hide the panel. Failed save or delete should still show the matching system error.